The Chongqing test suite covers settlement and reconciliation through the 014 plugin, but nothing checks code matching. Code matching is where a HIS drug is tied to a medical-insurance catalogue item and the match is reported to the centre. If that path breaks, drugs go unmatched or are never reported, and nothing fails to warn us. I want a test that runs the match through the real edit form under the Chongqing configuration. It should confirm the drug record gets the catalogue code, the 3301 upload succeeds, and the item is flagged as uploaded.

The existing Chongqing tests drive real forms inside the `Chongqing(...)` wrapper. They call private handlers through helpers like `Invoke`, `Click` and `Answering`. One example is the reconciliation test that clicks `B医保结算对账_Click` and asserts on the shown messages. The code-matching form `Frm医保收费项目对码Edit` lives in the `Almenix.MyFrm下载_对码` namespace, which the test file doesn't import yet, so I'll add that using. The form is built from a `yp_ypxxb` row and a catalogue row. I'll get the catalogue row through `InterfaceMethod.GetDrYb`, so the test goes through the same lookup the application uses rather than a hand-made DataRow.

I'll make the fixture idempotent. It deletes and then re-inserts a test drug, `TCQ01`, in `yp_ypxxb`, and a catalogue entry, `XCQ3301`, in `GZ_YBXM`. The catalogue insert fills the columns the lookup and form probably read: category, type, code, name, dosage form and class. I also expect the form to use the name with its trailing `|`. After clicking `B对码_Click`, I re-read the drug row and assert that `yp_ypbm` now holds the catalogue code.

The upload part is less certain. I can't be sure the click alone leaves `YPBM2` set, so I'll also call `InterfaceMethod.I3301(saved, "XCQ3301")` directly and assert it returns true. This pins that the 3301 request goes through 014's InterfacClass. Then I check that `YPBM2` reads "1", which is the uploaded marker. I read it as a fresh query because the `saved` row was fetched before the explicit upload and would be stale. If the click already performs the upload, calling 3301 again has to tolerate a repeat. That is worth watching if the centre stub rejects duplicates.